Script components read from saved node-editor definitions come through with only their code. Their inputs and outputs are lost, so a component built from such a file has the wrong parameters. Reading a definition should recover each script's real inputs and outputs from the saved component.

Today the script reader walks the objects of the archive and takes each object's "Container" chunk. When that chunk holds a "Script" chunk and ReadCode accepts it, the reader yields a ScriptTemplate. The template gets the code, but its inputs and outputs are whatever the script chunk carried, or nothing. The node editor keeps the component's real parameters beside the script in that same container, as indexed "param_input" and "param_output" chunks. I will make the template read those as well. ReadParams on the container fills the inputs and outputs from the chunks that carry a ScriptParamAccess value, so any parameter chunk without one is skipped. I chain it into the same condition as ReadCode. It returns true, so a script is still yielded whenever its code reads. I also update the doc comment to name the two chunk names.

Reading at the container level is the right place because the script chunk alone does not describe what the component really exposes. Edge cases are a container with no param chunks, which gives empty arrays, and a mix of script and non-script parameters. The test now builds its definition from a component that the editor really placed and saved, from the sum.ghx state with outputs out and a. It should check that running it with x=6 and y=7 prints "a {0}: 1042". That proves the inputs and outputs came from the saved component.